In the main 3D view the cubes look dim, as if lit by ambient light alone, and clicking on a cube can change a cell other than the one under the cursor. The main light should light the cubes properly, and a click should act on the cell it appears to hit.

Both places that set Light0's position pass a three-element array: the render path under an identity modelview, and SetLight. GL reads four floats for a position, so the w component comes from whatever memory follows the array. The comment says the light is meant to sit fixed relative to the eye, so it is a point light. An undefined w can make it directional, or put it somewhere meaningless, which leaves the cubes mostly ambient-lit. I will give w = 1 explicitly at both call sites rather than w = 0, because the code treats (2, 3, -10) as a place, not a direction.

Picking has a separate cause in the camera. The basis comment says index 1 is the side vector and index 2 is the up vector passed to LookAt. The code stores yrt (the cross of xrt and nrm) at index 1 and xrt at index 2. That order looks swapped against the comment, so the drawn view and the pick ray can disagree. I will swap them so they match.

A test should render at 200x200, project the centre of a cell to a pixel and click there. The board should then match a game that took a direct ProcessClick along the camera ray. Next it should render again and read back the pixels. The brightest red where green is 0 must be above 100, because ambient light alone gives that red cube at most 80.